Initialize-ScObjectProperty behaves badly in several common cases. With -All it also picks read-only and value-type properties, so it stops at the first read-only one, and numbers or flags the caller has already set may be touched. An unknown or read-only name ends the whole record and writes the object out even without -PassThru. Piping an object in with neither -Name nor -All fails. -Recurse never finishes on a type that refers to itself. Instead, each bad name should produce a warning and be skipped. The object should be output only with -PassThru, once. Self-referencing types should initialize cleanly.

In ProcessRecord, -All builds the Name list from every public instance property, with no filter. The loop then looks up each name and checks CanWrite. When a lookup returns null or a property is read-only, the loop writes a warning, calls WriteObject(Object) and returns. So one bad entry ends the record: later names are never tried, and the object reaches the pipeline whether or not -PassThru was given. With -All this shows up quickly, because almost any DTO has a read-only property. A job DTO, for example, can stop before its parameters array is initialized. When neither -Name nor -All is supplied, Name is null and the foreach throws instead of doing nothing.

I will filter -All down to properties that are writable and not value types. The comments say value types keep their defaults during recursion, and the top-level -All list should follow the same rule. That way a Size the caller has already set stays as it is. For the per-name checks, I will switch from writing and returning to warning and continuing. This turns a bad name into a per-name problem instead of a per-record one. The single WriteObject under PassThru at the end then becomes the only output path. The null Name case just needs an empty fallback for the loop.

The recursion problem is in PopulateObjectWithEmptyValues. Every writable reference property that is not an array and not System.Object gets a new instance from Activator.CreateInstance, and then the method recurses into it. A type with a property of its own type, directly or through a longer cycle, never stops. A depth limit would be arbitrary and would still build deep, pointless chains. A visited set that is never cleared would be wrong the other way: a type could appear twice as siblings and be legitimately filled in both places, and a permanent set would skip the second one. So I will keep the set only for the types on the current path. Each type goes in when its properties start being filled and comes out when they are done. A property whose type is already on the path is left null, the same treatment System.Object gets. The set has to be an instance field, because the recursion runs through the method and not through a parameter.

One consequence is worth noting. The new Node created for Next is itself being populated, so its own Next stays null, and the result is exactly one level of self-reference. Arrays still get empty instances, so a property like Leaves is unaffected by the guard. Since the set is emptied by the matching remove on the normal path, it should be empty again between records.

The existing test that expects the object to appear after each warning must change. It should now expect no object after either of the two warning texts. The test classes should gain an int Size and a self-referencing Node Next.

The tests should pin down several things. A pre-set Size survives -All -Recurse. The value of $n.Next.Next is null, which also proves the recursion terminates. -All on the job DTO now reaches parameters and gives it a paramItem array. Piping a Node with only -PassThru returns that same object. Unknown and read-only names produce warnings and no output without -PassThru.